Three things in the watch dial tool misbehave. A number control of sub-type 81 shows a channel drop-down, but picking a channel does not hold: the choice is not kept in the control's second parameter byte, or the drop-down does not stay on it. Separately, the bitmap helper's copy leaves the caller's bitmap untouched, and drawing text at a position never marks the picture the caller passed in. All three should work as expected, because dial layouts and previews depend on them.

In the bitmap helper, Copy takes the destination bitmap by value and assigns a new Bitmap to it, so the caller's variable stays null. DrawText measures the string, renders it white onto a scratch bitmap, then sets pic to a fresh Bitmap and draws on that. The caller's picture is never touched. It also uses the DrawImage overload that fits the whole scratch image into the w×h box instead of copying the measured region. My fix: make the destination a ref parameter, drop the reassignment of pic, draw the measured source rectangle into a rectangle at x,y, and dispose the font. Returning a new bitmap from Copy would also work, but a ref parameter keeps the current shape of the method.

For sub-type 81, the channel combo is Param2_comboBox and StaticText_Changed handles edits. The ListView_MouseClick path probably refreshes the panel from the control. Somewhere in that chain, this sub-type's selection is probably not written to byte 1 of the parameter, or it is reset after the write. I still need to trace both paths to see which one. The save routine also changes in step, so MakeSaveFile reports whether Create_File succeeded. A blank picture path and a missing target folder both need to be covered there.

The tests should do the following. Add a control, set it to NUM_TYPE with sub-type 81 and an 8-byte parameter, select it, and check the channel combo is visible. Then choose index 3 and check both GetByteParam()[1] and SelectedIndex. For the bitmap helper, the copy must come back non-null, and its corner pixel must keep the source colour. Text drawn at (120,50) must show up inside the returned size. The area above and to the left must stay untouched.